Several test classes in the web service test project each carry their own private copy of the same database plumbing. That plumbing opens a UserContext over a temporary userinfo.db file, runs SQL against the SQLite files in the shared service data folder, and creates the Smpdevdb.db machine tables. The copies are nearly identical, and they will drift as more job tests are written. The goal is a single place for this test database setup, which the user, device page, and image/mail tests all use, with no change to what any test checks.

The user tests have a private Open() helper. It gets the System.Data.SQLite provider factory, points a connection at the per-test _dbFile, and wraps it in a UserContext. Open() is used to create and seed the tables in the constructor, to build the UserStore instances for the user and role managers, and inside individual tests to assert on stored users and to insert tokens. The device page tests have the same helper under the name Users(). They also have their own Folder constant and their own Execute. The image/mail tests have yet another Folder and their own SQL helper. This is the same code repeated three times.

I plan to collect all of it into one internal static class in the test project. It will hold Folder, Execute with its @p0…@pN parameters, OpenUsers(file), and a table-creation helper for the machine tables. Each test class will import it with a static using, so call sites stay almost as short as before. OpenUsers takes the file path as an argument rather than reading a field, because each class keeps its own temporary database name (_dbFile here, _userDb in the device tests). A shared base class would also work. I am not using one because these classes already implement IDisposable with different setup, and a base class would tie their lifetimes together. Static helpers keep each class independent.

In this class the change is mechanical. Every Open() becomes OpenUsers(_dbFile), and the private method goes away. The connection string stays "Data Source=" plus the file. Each call still returns a fresh UserContext, so the separate contexts given to ApplicationUserManager and ApplicationRoleManager remain separate, just as they are now. Dispose still disposes the controller and deletes _dbFile. The shared table creation uses IF NOT EXISTS. That matters because the device and image tests both write into the real data folder, and one may find tables the other left behind. In the other classes I also need to remove the now-unused usings, such as System.Data.Common.

No new behaviour is involved, so the existing tests are the check. The registration test should still find the stored user with the expected name, password, and role. The token test should still see its inserted tokens. The device page and image tests should still pass against tables created by the shared helper.